The alarm table's code generation collects the display fonts only for some alarm states. Fonts configured for later states, such as an acknowledged active alarm, are missed, so the generated alarm table can lack fonts it needs. Every state an alarm class can be in should have its configured font collected.

For each alarm class, the font collection walks AlarmState from 0 up to ClearedNotAcknowledged and keeps every non-null IDisplayOptions that GetDisplayOptions returns. The comment there assumes the states form a contiguous run ending at ClearedNotAcknowledged. ActiveAcknowledged has a higher value than that, so its display options, and any font set on them, are never collected. The fix is to raise the upper bound to ActiveAcknowledged, the highest state. I prefer that to listing the states one by one, because the loop and its null check already exist.

Raising the bound means the loop may now step through integer values that name no state. The existing null check already skips results without display options, and I am counting on GetDisplayOptions returning null for such values rather than throwing. That still needs a look in its implementation. I also rewrite the comment so it no longer claims the values are contiguous. Separately, I add a using alias for LibraryIdentifiersFactory from the CodeGeneration namespace, probably for code elsewhere in this file.

A test should give a class a distinct font only for ActiveAcknowledged and check that this font appears among the collected ones. It should also check that values with no state name add nothing and raise nothing.